When a weapon is loaded from a save, its swing can't play a surface hit sound. The item starts before it is placed in the inventory, so no player sits above it yet. Swing hits should always play the correct surface sound, whether the item is fresh or loaded from a save.

Right now HandheldSwingAnimation caches _hitSound in Start by calling transform.GetComponentInAncestors<SurfaceHitSound>(). The SurfaceHitSound lives on the player. An item restored from a save runs Start while it is still outside the player's hierarchy. So the lookup probably finds nothing, and the later _hitSound.Play(surfaceType) in the hit handler fails. Caching later, for example on equip, would depend on event order I would rather not rely on. Moving Start to run after parenting is something I don't control for saved items.

The simplest fix is to drop the field and look up the ancestor at the moment of the hit. A swing only happens while the item is held in the player's hand, so the player is above it then. The lookup cost per hit is small. A comment will explain why it isn't cached. The _colliders lookup in Start uses transform.parent and stays as is. A test should load a save holding a sword, swing it at a surface, and confirm that the surface sound plays.